The sediment form's non-cohesive grid never shows the current model values, and its parameters button does nothing. When the form opens, each non-cohesive class should show its effective diameter, specific gravity and the specific volume derived from it. The parameters button should open a report with the critical stress, critical Shields number and settling velocity for each non-cohesive class, so users can check their diameters and gravities before running. Also, the bedload, morphology and bed-process validation routines hold the form's error indicator and tab control in locals of the wrong types, and this needs fixing.

Today the non-cohesive suspended-sediment grid, gridSed1, has its columns set up and made non-sortable, and a cell-state handler stops some cells from being selected. Nothing fills it from the model, though. The button beside it has no click logic for non-cohesive classes; only cmdSedParams1_Click exists. The three validators, ValidateBedload, ValidateMorph and ValidateBedProcess, take this.errSed into a RichTextBox local and this.tabSed into a string local. They use these to report the first failure on tabs 3, 4 and 5. Those types are probably not what the fields actually are. The locals should be typed as the fields really are: an ErrorProvider and a TabControl. Changing only the local declarations should leave the validation order and tab indices as they are.

To fill the grid, I copy the approach the cohesive grid already uses. Column 0 is the label column, so I loop over Math.Min(gridSed1.Columns.Count - 1, m_NSND). That way a grid with fewer columns than classes cannot go out of range. The class objects come from _mNonCohesiveClasses, and row 0 gets EffectiveDiameter. Specific gravity needs care. The module's SSG array stores the m_NSED cohesive classes first, so non-cohesive class i is SSG[m_NSED + i]. Indexing by i alone would quietly show cohesive gravities. Row 2 gets SSG formatted with G5. Row 3 gets the specific volume 1/(SSG·1e6) with G6, so 2.65 shows as 3.77358E-07. I only write these cells and do not bind them, because the cohesive grid is written back one cell at a time in GetGridSed0 and I want the two grids to behave the same way.

For the report, I read the class count from txtNSND, not m_NSND. Users can type a new count on the form before it is applied, and the report should follow what they see. For each class, I parse row 0 as microns and divide by 1000 to get millimetres for the heading line. If the diameter is positive, I read row 2 as specific gravity. A value below 1.0 or above 4.0 is treated as 2.65, but only inside the report; the grid cell stays as the user typed it. I divide again to get metres and pass diameter and gravity to SedimentCalculator.Compute, so the physics lives in one place and not in the form. The output gives critical stress in m²/s², and also in N/m² by multiplying by 1000 for water density, plus the critical Shields number and settling velocity, all formatted F7. A diameter of zero or less, or text that does not parse (which ParseTo turns into 0), gives an "Invalid Inputs" line in place of the numbers.

The report text goes into frmTextReport, titled "Sediment Information" and centred with Utilities.SetControlCenter. I show it modally with this form as owner, so the user closes it before going back to editing. A modeless window could drift away from grid values that have since changed.

Other parts of the form change in step with this work. The model field types and the set-up and get-values code in the partial files are being reorganised. So gridSed1_Update still needs to be called from wherever the non-cohesive controls are now populated, and cmdSedParams0 needs to be wired to the new handler in the designer file. I should also look at how the report's parsing behaves if a row-0 or row-2 cell's Value is null, because calling ToString on it would throw.

For tests, I want to fix the SSG offset. With m_NSED of 2 and distinct gravities, non-cohesive class 0 must show SSG[2] and its matching specific volume. I also want to check that a grid with fewer columns than m_NSND does not throw. For the report, I want checks that 250 microns is treated as 0.00025 m, that a gravity of 5 is computed as 2.65 while the cell keeps 5, that the N/m² value is exactly 1000 times the m²/s² value, and that a zero or blank diameter produces the invalid line.